When a tool asks the user a question with choices and the user picks one, the tool gets back the raw typed text, such as "2", instead of the choice. That breaks tools that compare the answer against their choices. A picked choice should win, and typed text should be used only when nothing was picked.

Today PromptAsync prefers result.Response and falls back to the first of result.SelectedChoices only when the response is blank. A handler that fills both goes wrong. The console handler used by the tool runner example does this: it puts the trimmed input line in Response and maps numbers to choices in SelectedChoices. With it, every numbered pick comes back as the number. The selected choice is the more specific signal, so I flip the precedence. The first selected choice is used when there is one, Response otherwise, and the result is trimmed with an empty-string fallback. I also rewrite the summary, since "blank answer" no longer describes the rule.

Edge cases: a cancelled question and a missing handler still return empty. A whitespace-only response with no selection trims to empty. A handler that sends free text alongside a selection now loses that text, which is probably fine, but callers that rely on it need a look. A test should cover a scripted handler that returns Response "2" with a selected choice, and expect the choice text back. It should also check plain free text with no selection, and cancellation.